The resampler registrations in PointResamplerFactory are hard to follow because many private resampler classes have names that hide or misstate which X and Y types they handle. Examples are ByteResampler for float X with byte Y, DoublePointResampler for float X with double Y, FloatYResampler for double X with float Y, and numbered names like SByteResampler2 and Int16Resampler2. Every registered resampler should have a name that states its X type and then its Y type, so each table entry can be checked at a glance and mismatches are easy to spot. Resampling behaviour must not change.

The factory builds a two-level table: an outer dictionary keyed by X type, each holding a yDict keyed by Y type that maps to a resampler instance. Most entries already follow an X-then-Y naming pattern, such as FloatIntResampler, UIntDoubleResampler, LongUIntResampler and DateTimeSByteResampler. A fair number do not. In the int block, double maps to IntDoubleMaxResampler, float to FloatResampler, byte to BytePointResampler and sbyte to SByteResampler. In the uint block there are FloatValuesResampler, IntValuesResampler and SignedByteResampler. The ushort block uses UInt32Resampler and Int64Resampler. The float block uses DoublePointResampler and ByteResampler. Further cases are Int16Resampler under long X, Int16Resampler2 under ulong X, ByteResampler2 under DateTime X, and SByteResampler2 under sbyte X.

The TimeSpan block is worse, because its names read Y-then-X: Int16TimeSpanResampler, UInt16TimeSpanResampler and ByteTimeSpanResampler. Someone reading FloatResampler next to PointResamplerBase<int, float> could easily take it for a float-X resampler. The numeric suffixes only exist to avoid clashes, since all of these are nested classes of one factory and share a single namespace for names. That is the real problem. The names carry no information, and a wrong registration, say a float-X class placed in the int-X row, would look just as plausible as a right one.

I will rename each misleading class to XYResampler, using the X type from its base class and the Y type from the row it sits in. Examples are IntFloatResampler, UIntSByteResampler, FloatDoubleResampler, ULongShortResampler, TimeSpanInt16Resampler and SByteSByteResampler. I considered merging these into a generic resampler, since many bodies probably look alike. That would touch the actual min/max and resampling logic, and some classes carry type-specific comparisons, so it is a separate, riskier job. Renaming leaves every Execute body untouched. I am also leaving names that already identify both types, like UShortIntPointResampler or UshortDoubleResampler, even though their casing and suffixes differ. They are not misleading, and churning them adds noise.

The classes are private partial nested classes, so no public API changes. The partial nature is the main trap. IntDoubleMaxResampler has declarations in at least two files, and every partial declaration has to be renamed together. If I miss one, the compiler quietly creates a second, separate class and leaves half the members in it. Explicit constructors also need renaming, as BytePointResampler and SByteResampler have them, and so do the matching #region labels. I also need to look for reflection, [UsedImplicitly] consumers, or tests that refer to these types by name. Any string-based lookup would break without a compile error.

Collisions are the other thing to check. SByteResampler is currently the int/sbyte class, and the sbyte/sbyte class had to be called SByteResampler2 to avoid it. Once the int one becomes IntSByteResampler, the new SByteSByteResampler is free. In the same way, Int16Resampler and Int16Resampler2 become LongShortResampler and ULongShortResampler. I should confirm that none of the new names already exist elsewhere in the partial factory. The build will catch a duplicate, and it will also reject a partial merge between two different base types if I am careless.

A test should check that the factory returns, for every X/Y pair in the table, a resampler whose generic arguments match that pair. Comparing the PointResamplerBase<TX, TY> arguments of each instance against its dictionary keys pins down correct registration regardless of naming. Existing resampling output tests should pass unchanged, which confirms the behaviour is the same.